The host's typed commands cannot switch an object's 2D collider on or off. Tests that stand in for animation clips, such as the Explode clip lighting the bomb's fire, must reach into components directly. A line-level command is wanted for this, so such scenes can be scripted like any other input.

Today the command switch handles frames, touch, key, event, place, show and prefs. Nothing in it touches a Collider2D. In the game an animation clip enables the Boom collider when the bomb explodes. The console host does not play clips, so the end test sets bomb.boom.GetComponent<Collider2D>().enabled by hand. A day test that drives a hazard only through strings cannot do that at all. I will add a "collider" case shaped like "event": the object name comes from Name(w, 1), and the last word is the state. I accept only "on" or "off" and throw ArgumentException on anything else, so a typo fails loudly instead of quietly disabling the collider. A missing Collider2D throws KeyNotFoundException, the same kind Object presumably raises for an unknown name.

The header comment also needs "collider" in its list. The end test can then become "place Bomb -2 1", "collider Boom on", "frames 1". The day-3 Bomb row can script the throw and the fire through event and collider. The tests should pin down that the hazard costs a stamp and that Cleaner2 falls.